Each protocol in the communication library reports the same kinds of failure under different error codes, for example PacketBuildingError, SendDataEncoding, or the cryptic ERR_PL108_… values. The exception types also live in a separate DevComm sub-namespace. Callers that want to react to "packet could not be built" or "device answered with unexpected data" have to know each protocol's private vocabulary. Every protocol, FlashMonitor included, should report these situations with one shared, descriptive set of codes.

In the FlashMonitor protocol, send builds the packet inside a try block. Any exception there is wrapped with DevCommErrorEnum.PacketBuildingError, and comm.Write is reached only after a successful build. On receive, each byte of the reply is compared with ExpectedReceiveDataPrefix when that prefix is non-null. A mismatch throws InvalidData, and the rest of the reply is left unread. The XPortFlash and Beltevo protocols express a build failure with their own names, while MspBootloader uses the same names as FlashMonitor. That inconsistency is the real problem. I am mapping this file onto the shared codes: SendRequestFailedBuildPacketErrorNotSpecified for a build failure and UnexpectedResponseData for a prefix mismatch. I am not keeping per-protocol aliases, because the point is that a caller sees a single value no matter which protocol failed.

The exceptions move into Melvitia.Exceptions, so the Melvitia.Exceptions.DevComm import has to go everywhere it appears. This file already imports Melvitia.Exceptions. The Helpers and Logging imports are probably unused here, but I should confirm that with a build before dropping them. Control flow must not change: nothing is written when the build fails, and reading still stops at the first mismatching byte. A test should check both of these behaviours and assert the new error codes. The other protocols and any callers that match on the old enum names need the same update.